The tree-view display helper in CExibeTreeView fails when it is called on a plain instance that was never run through the page lifecycle. Its Page property is not the page being rendered, so finding the master's TreeView02 and LblTextoMenu breaks. It should act on the page currently handling the request.

The method reads this.Page.Master and looks up TreeView02 and LblTextoMenu. It then makes the tree visible and sets the label's text to nome. CExibeTreeView derives from Page, but callers probably create it with new to use it as a helper. Such an instance is never the executing handler, so its Page and Master are not the request's, and the lookups or casts fail. The fix is to get the running page from HttpContext.Current.Handler, cast it to Page, and use that page's Master for both lookups. That needs a using for System.Web.

I am keeping the rest of the method as it is. The existing comment still holds: the master and both controls must exist or the code throws. There are new ways to fail now. HttpContext.Current can be null outside a request, and the handler may not be a Page, in which case the cast throws. A test should call the method from a fresh instance inside a page request with the master, then check that the tree is visible and the label shows nome.